The audio noise reduction breaks when it starts on silence. If the first audio it processes is digital silence, a signal that arrives afterwards is not handled properly: the output can contain NaN samples, and the noise estimate never adapts. Audio that follows silence should pass through cleanly with its tone audible, and the output should never contain NaN.

The noise estimate per bin is the median of the neighbouring bins' power. After the first frame it is held at the lower of that median and the previous estimate times `rise`. If the first frames are silent, `_noise[k]` becomes 0. Multiplying 0 by `rise` keeps it at 0, so the estimate is pinned there for good. When a signal then arrives, the SNR divides by only the 1e-20 epsilon and becomes huge. `Math.Pow(snr, slope)` can overflow to infinity, and `s / (s + 1)` then gives infinity over infinity, which is NaN and reaches the output. A floor of 0 cannot grow by a factor, so I treat it like the first frame and take the fresh median again.

Re-seeding alone does not close the NaN path. The median can still be 0, or tiny, while the smoothed sum is not, for example with a lone tone among silent bins. So I also rewrite the gain as 1 / (1 + 1 / s). This is the same value, but s = infinity gives 1, and s = 0 gives 0, which the floor then lifts. I keep the epsilon as it is. A test should feed a second of zeros followed by a tone plus noise. It should check that no output sample is NaN and that the 1000 Hz level stays within a sane range.